The main panel still reads the player's name, avatar and progress from the old user-info holder. Login, registration and the other panels now fill and read a different one. The main screen should show the logged-in player's real name, avatar and official-level progress again.

Right now `OnPanelRefersh` takes the name from `UserInfoManager.userinfo.username`. It indexes `UserInfoManager.avatars` with `userinfo.heard` and reads `officialNum` from the same object. Login and register now unpack the server reply into `XUserInfoManager.XUserInfo`, and so do the bind-account panel and the adventure sync. So this panel would read an object nobody fills any more, and the unlock decision would rest on `officialNum` from that object. The fix is to read from `XUserInfoManager.XUserInfo` in the same way the homepage, adventure and comment panels now do. Its avatar field is spelled `head`, not `heard`.

The avatar lookup still fails on a value that does not parse or is out of range. The finish-comment panel splits `head` on commas before using it, so I should check whether `head` can hold several values. If it can, `StringToInt` on the whole string may not return the right index. A test should log in and confirm the main panel shows the name and avatar from the login reply. It should also confirm that `officialNum` from the new holder drives the button unlock.